The Start() and room-picking code in RoomGeneratorHandler is cluttered: one log call is needlessly fully qualified while others are not, and single-use temporary variables spread simple steps over extra lines. Tidy these spots so the code reads consistently, without changing how rooms are generated.

Start() logs with UnityEngine.Debug.Log, but a few lines later it calls Debug.Log(Application.dataPath) unqualified, so the short name already resolves to the Unity logger and the prefix only adds noise. The settings load stores the generator TextAsset text in JSONString just to hand it to JObject.Parse, and the door-picking loop stores rand.Next(0, doorDirections.Length) in theNumber only to index doorDirections once. Neither temporary is reused, so I fold each into its single use.

This is purely cosmetic, so the thing to preserve is behavior. Inlining keeps the order of the rand.Next calls the same: the door index is drawn first, then the index into doors, so a seeded Random still yields the same room sequence. A missing "generator" resource fails the same way as before. Nothing else needs to change. No new test is needed; existing generation with a fixed seed producing identical layouts is enough confirmation.